The status-marker helpers (the red or yellow X drawn over a disabled logic node, and its removal) and the AutoLogic fixed-input link only accept the first logic library's node and link types. Gates written against the second-generation library cannot get a status marker from these helpers, because their nodes are a different BaslerGoNode. These helpers should work with the node and link types of whichever library they are built into. That way the second generation can reuse them, and the first generation keeps behaving exactly as it does now.

Today the helpers spell out their types in full. InsertStatusMarker and RemoveStatusMarker take a Basler.IXSATRO.LogicLibrary.BaslerGoObjects.BaslerGoNode. The AutoLogic code declares its link as BaslerGoObjects.GraphLink and creates it as New BaslerGoObjects.GraphLink. That ties the logic to the first library's object model, however the file is compiled. The second-generation gates call LogicHelpers.InsertStatusMarker(Me, body, Color.Red) with a node that derives from the LogicLibrary2 BaslerGoNode. The view already casts the enabled status to LogicLibrary2.LogicHelpers.EnabledStatusEnum. So this helper code probably has to compile against the LogicLibrary2 types as well, and the hard-coded qualification blocks that.

My fix is to drop the qualifiers and write plain GraphLink and BaslerGoNode, so the names resolve through the imports and root namespace of the project that builds the file. The same line already uses an unqualified GraphLink.GraphLinkType.AutoLogic, so the short name resolves. I am not switching the qualifier to LogicLibrary2, because that would break the first generation. I am also not adding overloads for each node type, because that would duplicate the marker-drawing logic and still leave one side pinned to the wrong namespace.

There are risks. If a project imports both BaslerGoObjects namespaces, the short names become ambiguous and the build fails, so each project's imports need checking. The autoLogic0 fixed input is still written as Basler.IXSATRO.LogicLibrary.LogicInOuts.FixedInput. That may need the same treatment later, and I want to look at whether that path runs under the second library at all. Behaviour must not change. The marker still replaces any earlier X, RemoveStatusMarker still clears the DisabledLine1 child and its partner separately, and the AutoLogic link is still added only when SetupLink succeeds.

Tests should pin down several things. A first-generation diagram still gets its AutoLogic link, with the fixed input placed as before. A second-generation gate that is disabled by PLC code or style number gets the red X, and one disabled by device settings gets the yellow X. Clearing the status removes both lines. Linking and compiling a small diagram should keep working across both libraries.